On Android the screenplay never plays, because Start loads Screenplay.xml the same way on every platform. On Android, streaming assets have to be fetched with a request instead. Android players should see the same screenplay, step for step, as on other platforms.

Start always calls LoadScreenplay("Screenplay.xml"). That probably reads the file straight from disk, which fails on Android, where streaming assets sit behind a file:// URL. The class already has a GetXML coroutine that fetches the file with a WWW, yields on it and hands it to ParseXml. So I branch on Application.platform == RuntimePlatform.Android and start that coroutine there. Other platforms keep the existing call.

GetXML only parses. Nothing in it starts the story. So once its fetch block finishes, I call TriggerTask(listOfTasks[currTask]). The non-Android path probably starts the first task inside LoadScreenplay, which still needs a look. Because the WWW never completes in the frame that made it, the first Android frame shows an empty name box. A test should pin that down, and check that an Android run produces the same sequence of shown text as a desktop run all the way to the end.